On the printed "Wykaz składników stałych", the line that shows the contract group (Podstawowe/Dodatkowe) carries the same label as the plant line above it. Readers cannot tell the two conditions apart. The group line needs its own proper caption.

In the code that builds the arguments for RptPlaStaleDruk.DrukujZPodgladem, the plant condition and the group condition both start with the text key "{191}". The first is the plant name from zak.naZak. The second is "Podstawowe" or "Dodatkowe", depending on gru == "P". The report now goes through FrmWydruk, and that window translates the {nnn} keys. So the group line comes out under the plant caption, which is a copy-paste slip. The fix is to give the group line the key that means contract group, which I take to be "{604}". I still need to check that this key exists in the dictionary and translates to the group caption. I change no other argument: the plant text, and the {505}, {511} and {509} conditions, stay exactly as they are.

The plant line is only added when zak is not null. The group line is always present. When there is no plant filter, the group line is therefore the first line, so its label matters most then. A test of the stale-components printout from the menu should check the conditions text. It should see the group line with the group caption and the value "Podstawowe", and it should see that text distinct from the plant line's caption.